The rent hero list has two display bugs. After the list refreshes, star icons drawn into the template row build up, so stars from earlier refreshes remain visible. Also, a legendary rented hero that is ready to collect shows the "go" button next to the collect button, although that action should not be offered for legendary heroes. Both rows should show the correct state on every refresh.

The refresh routine in UI_RentHeroMain clears its dictionaries. It then walks every Transform under m_Goitem's parent and destroys anything named "1", which is what CreatItem names its cloned rows. The stars are probably instantiated into the template row itself under the name "starobj". They are never cloned rows, so this cleanup never removes them, and each refresh adds another set. The simplest fix that fits the existing pattern is to also match "starobj" in the same name check. The template row and "pos" still fall outside both names, so they stay in place. I'm keeping the repeated GetComponentsInChildren calls to keep the change small. A fuller cleanup would cache the array, but that is a separate cleanup.

In the ready-to-collect branch, GoObj is activated unconditionally. I'll wrap it so it only activates when the entry's lengend value is zero or less. Otherwise GoObj is left in whatever state it already has, so I still need to check that it starts hidden for legendary rows. A test should refresh the list several times and confirm the star count stays the same. It should also confirm that a legendary ready entry shows GetObj but not GoObj, while a normal entry shows both.